The container's methods that rotate its original and clone lists are misspelled as "Swift" rather than "Shift". That makes the API confusing to read and to search for. The rotation methods and their helper queue should be called "shift", and every caller should be updated so the project still compiles.

The holder class exposes SwiftOriginal and SwiftClone. Each one copies its list into a _swiftQueue and writes the items back at index ((Count + diff) + i) % Count, so the list rotates by diff. "Swift" is plainly a typo for "shift", and the doc comment already describes a positional shift. I will rename the methods to ShiftOriginal and ShiftClone and the field to _shiftQueue. I am not adding aliases. The callers I know of are this view class, which passes deltaX / Mathf.Abs(deltaX) or deltaY / Mathf.Abs(deltaY), and the holder's own loop that shifts by 1 or -1, so a clean rename is simpler.

Behaviour must stay exactly the same. Only identifiers change, and the rotation math and the SwapPosition calls are left alone. I still need to search the whole project for any other Swift* callers. Those would include serialized references or SendMessage-style string lookups, which the compiler would not catch. A test should check that a shift of +1 moves the element at index 2 to index 0 in a three-element list, and that -1 rotates the other way.